The market result page can't be opened by deep link or through the regular page-navigation mechanism. It should open that way like other registered pages. Its view model must then be buildable by the app's service container, with its services supplied and every command and the market-type toggle ready as soon as it exists. Users can then jump straight into market results.

The page is not yet registered with the page-presentation mechanism. I'm adding a PagePresentation attribute on MarketResultPage that ties it to MarketResultPageViewModel and Constants.DeepLinks.MarketResult. Navigation will then probably resolve the view model through the container, so it needs a public constructor that takes only services by interface: IMarketManager, IAuthorizationService, IDialogsService, IRightsService and ISettingsService. That constructor stores them in the existing fields. Everything the bindings touch has to be built there, not lazily, because the page may be shown straight from a deep link before any other setup runs. I still need to check how other paths create this view model and that they agree with the new signature.

In the constructor I create ItemsToggleControlViewModel over ConstantsDictionaries.MarketTypeDictionary, with entry 0 preselected. I also build every command with CreateCommandFromTask: share, filter, history, refresh, evaluate, region market, show actions and initialize data. The last two pass notifyIsBusyChanged: false so they don't drive the page's busy indicator. UpdateHeaderColors runs last so the header reflects initial state. A test should resolve the view model with mocked services and check that every command is non-null and the toggle starts on the first market type. A second test should check that the MarketResult deep link resolves to this page.